In the mail view, the tag menus are each bound to one specific folder type. The context-menu tag item and the group-header tag item are tied to the local inbox. The filter's tag option is tied to local sent items. As a result, tags offered or applied from these menus may depend on which folder a menu happens to be hard-wired to, not on mail in general. Tagging and tag filtering should behave the same across all mail, whatever folder the user is looking at.

The designer code for this mail control sets ParentItemType on three tag menu items. menuItem_Context_Tag and menuItem_GroupHeader_Tag both point at ItemType.Local_Email_Inbox. menuItem_Filter_Tag points at ItemType.Local_Email_Sent_Items. These are probably leftovers from when the control lived under one folder. The choice is inconsistent: the filter uses sent items while the other two use inbox. Since the same control presumably shows any mail folder, scoping categories to one concrete folder type is likely the wrong granularity.

The fix is to set all three to ItemType.Mail. I could instead set ParentItemType at runtime from whichever folder is displayed. That would mean tags differ per folder, which is the behaviour I want to remove, and it would add state to keep in sync when the folder changes. A single general mail type keeps the designer static and makes the three menus agree. The other properties stay as they are: ShowCategoryTreeOnFirstUse, UseActiveItems = false on the two action menus, and the CategoryNamesChanged handler on the filter item.

I still need to check that ItemType.Mail exists in RenriVel.Storage.Application and is what the category storage expects. Tags saved earlier under the inbox or sent-items type may no longer show up under Mail, so existing data could need a migration or lookup fallback; I need to look into that. A test should confirm that all three menus list the same category set. It should also check that a tag applied via the context menu in one mail folder can be filtered on while viewing another folder.